The assert statement validator no longer builds against the updated shared APIs: the error-reporting call now takes an extra argument, the assert-type enum has changed, and `Constants` does not resolve cleanly. It should compile again and report the same identifier-expected errors as before.

Today, when the node after the assert keyword is missing, the validator sets the out parameter `assertType` to `AssertTypes.Undefined` and returns false. When that node is not an identifier, it calls `ReportError` with `ST_ERR_IDENTIFIER_EXPECTED` and the trimmed `DeepText`. Related files now pass a fourth boolean to `ReportError`, and elsewhere `AssertTypes.INRANGE` becomes `InRange`. So the enum has probably been reshaped, and `Undefined` may be gone. I pass `false` at this call site, as the other validators do, which probably keeps the previous reporting behaviour; I still need to check what that flag means. I also add a `Constants` alias to `Siemens.Welrator.Testsuite.Common.Resources.Constants`, matching the sibling files, so `Constants.ErrorCodes` resolves without ambiguity.

For the missing-sibling case I assign `default` rather than naming a member. The out parameter only has to be set, and callers should ignore it when false is returned. I still need to confirm that no caller reads it anyway, because the enum's zero value may now be a real assert type. Tests should check two things: a missing sibling returns false with no error, and a non-identifier sibling reports `ST_ERR_IDENTIFIER_EXPECTED` with the trimmed text.